When the multi-environment file under the elsaRa documents folder on the device is empty, the app's behaviour is not covered. It should tell the user about the problem through the "Multi Environment Feature" dialog and still let them log in and reach the menu, not fail or get stuck.

The suite drives the Android app through an AppShell. It seeds app.Storage, runs a script of commands, and then asserts on the transcript. The multi-environment button reads environment files from sdcard/Documents/elsaRa, and no test yet covers a file there that exists but is empty. An empty 1.xml is probably a realistic failure, such as an interrupted copy. It is also the case where a parser is most likely to throw or to leave the login screen unusable.

I am writing this as an end-to-end test rather than testing the parser alone, because what matters is what the user sees. I create the folder, write an empty 1.xml, and then go back and tap BtnMultiEnvironment. After that I reuse app.Login("SMITH", "test"). The test should assert two things: the transcript contains the "Multi Environment Feature" dialog, and MenuActivity appears after the "wait MenuActivity 30" step, checked through From. If the app currently crashes here, the fix belongs in the app code, and that still needs a look.